The shop item scripts are hard to read and maintain. Config lookups carry casts to the type they already return. Some statements end in stray double semicolons. The price-label layout uses misspelled, meaningless local names. Purchase logic compares the green-version setting against a bare 0 and reports task progress with a bare 5. The same noise repeats across the recommend, hero, equipment and gem shop items. I want these scripts cleaned up so the intent is obvious at a glance, with no change to what players see or to how purchases, confirmations and task checks behave.

The recommend shop item fetches its config records through `ConfigManager.Instance.ShopConfigClass.getShopsData(data)` and `HeroConfigClass.GetHeroData(data)`, then applies `as ShopsData` and `as HeroData` to the results. The equipment shop item already assigns both calls straight into `ShopsData` and `HeroData` variables without any cast. So these methods already return those types, and here the `as` does nothing. Dropping it is safe: it cannot introduce a null or change which object is used, and if the return type were wider the build would fail and tell me. The `as EquitmentData` and `(PropData)` casts on `ItemsConfigClass.GetItemData` are different. Those narrow a general item record to a specific kind, so they stay.

The fight-label layout code appears three times, for hero, equipment and gem. It computes `5 - fight.ToString().Length`, multiplies by 17, and shifts `mFights` left by that amount, so shorter numbers line up. The locals are called `f_lenghts` and `deta`, which are misspelled and tell the reader nothing. I'll call them `blankDigits` and `offset`, because that is what they are. The equipment shop item already uses `offset`, and its own bare `a` should become `blankDigits` too. I'll leave the arithmetic alone. I'm only renaming, and I won't fold it into a helper in the same pass. A rename is trivially reviewable, and a shared helper across four classes is a separate decision. The trailing `; ;` after the `mIcon.SetData` calls goes as well.

Next are the magic numbers. `GameConfig.GetGreenVersions() == 0` guards the purchase confirmation dialog. The comment in the equipment item says the pure green build skips the confirm box. Comparing against the enum member `GreenVersions.All` says what 0 means. The change only keeps behaviour if that member's value really is 0, and I still need to check that in the enum before relying on it. Likewise `ServiceManager.CheckUserTask(5)` becomes `CheckUserTask(GameGoalConfig.NOMAL_TYPE)`. I need to confirm that constant is 5 and is the goal type this call means. The misspelling "NOMAL" is odd, but renaming it would ripple further than this cleanup should. `CheckUserTask(7)` stays a literal for now, because I haven't established which named value it corresponds to, and guessing would be worse than leaving it.

The same edits have to land consistently in the sibling scripts. ShopHero has the same redundant casts, double semicolon, renames and green-version comparison. ShopEquipment renames `data1` to `shopdata`, matching the other items, and fixes its layout locals and green-version check. ShopGem has redundant `(UISprite)`, `(UILabel)` and `(AsynTexture)` casts around `GetComponent<T>()` calls, which already return `T`. If only some of these files are touched, the next reader will wonder which spelling is canonical.

One edge case is worth keeping in mind. In C# an enum can be compared against the constant literal 0 without a cast. So the old comparison compiled regardless of the enum's layout, and the named comparison is only equivalent if `All` is the zero member. After the change, the equivalence depends on the enum definition rather than being implicit.

For tests, nothing observable should move. A hero with a three-digit power should still shift the label left by 34, and a five-digit power by zero. The confirmation dialog should appear in exactly the same green-version configuration as before. A successful purchase should still report task type 5, and in the recommend item's first purchase branch also type 7. Coin and gold deductions should equal the shop record's `coin` and `gold` as before.